Cancelling the stored-price harvest (the refresh of all stored prices) currently throws and loses everything fetched since the last batch save. The harvest should stop promptly when cancelled, still save the rows it already collected, and return how many were saved. That way a partial run is not wasted and callers can count what was saved without catching an exception.

Right now the harvest loop awaits Task.Delay with the cancellation token in two places. One is the rate-limit wait of 5 seconds, tried up to 24 times. The other is the 700 ms pause between tickers. Rows are only upserted once 100 have piled up, plus a final TryUpsertAsync after the loop. When the token fires, Task.Delay throws OperationCanceledException, which escapes the method. Any rows still in the buffer never reach the store, and the caller gets an exception instead of a count.

I want cancellation to act like the existing "quota never freed" exit: break out of the loop so the final upsert runs and saved is returned. So I catch OperationCanceledException around each delay and break. After the quota wait I also check cancellationToken.IsCancellationRequested, so that no new request is registered once cancellation has been requested. Catching in the outer try would be wrong, because that one deliberately swallows per-symbol errors. A test should cancel a refresh after a few seconds and check that the returned count is positive.